The progress window for polygon division opens, but nothing happens: the processing step is empty, so no division runs and the dialog never closes successfully. The division should actually run using the settings the user chose in the division dialog, and the window should then report success.

Right now ProcessStart on ProgressViewModel has an empty body. The view model keeps the ProgressView, a ProgressCanceled flag and the command data, but nothing ever starts the work, so the progress dialog does nothing. The missing piece is that the progress view model has no idea what settings to divide with. I'm giving it a DividePolygons property holding the division dialog's view model rather than copying each setting into fields, because the calculation code can then read whatever it needs straight from that one object.

ProcessStart will build an AutoAreaDivideCalculations, call Init with _commandData, DividePolygons and _view (the view is probably passed so the calculation can step the progress bars), call RunProcess, and then set DialogResult to true. Other code has to change too. Whoever opens the progress window has to set DividePolygons first, or Init gets null. I also need to check whether RunProcess looks at ProgressCanceled. If it doesn't, a canceled run still ends in a true DialogResult. A test should confirm that the supplied settings reach the calculation and that the dialog closes with true after the run.